The MECO gain stage ignores a preset's expansion ratio. Below the first kneepoint the gain stays flat at the kneepoint-1 gain, so soft inputs are never attenuated the way the fitting's expansion setting asks. The expansion-ratio clamp bounds are declared but never applied. Separately, placeholder stages built with CreatePlaceholder drop the equalizer passed in, so their output differs from the real stage by the missing equalizer gain. Both problems make simulated gains disagree with the configured presets. I want expansion honoured below kneepoint 1, with ratios kept within the defined bounds, and placeholders to apply the equalizer they are given.

Right now the gain calculation builds expansionGainSpectrum from an all-zero array sized by ThresholdKneepoint1.Count(). The slope below the first kneepoint is therefore always zero, and whatever ExpansionRatio the preset carries has no effect. MinExpansionRatio and MaxExpansionRatio exist, and the doc comment even admits that LimitExpansionRatio is never called. The compression side is already handled properly: it maps CompressionRatio3 through 1/CR − 1 with a clamp and adapts the result to the input definition. Expansion should work the same way, so I will build the slope from currentPresetData.ExpansionRatio as 1/LimitExpansionRatio(x) − 1 and adapt it to input.Definition.

The clamp is essential. The lower bound, roughly 0.00775, keeps 1/ER finite, so a zero or near-zero ratio cannot produce an infinite slope. The upper bound of 1 means the slope is never negative below the knee: at ER = 1 the slope is 0, and that reproduces today's flat behaviour for presets without expansion. I still need to check that LimitExpansionRatio clamps to exactly these constants. I also need to confirm that ExpansionRatio has as many bands as the other per-band arrays, because the old code took its size from the kneepoint array. The comment on the clamp constants should also stop saying the helper is unused.

Second, CreatePlaceholder accepts an equalizer argument but never assigns it, so the copy carries no equalizer gain. I will assign _equalizer = equalizer in the initializer before OnDependenciesResolved runs. The doc comment should then say only that the copy has no acclimation reduction.

Tests should cover four things. An ER of 1 must give the same gain as before. An ER of 0.5 must give a slope of 1, so gain drops 10 dB for every 10 dB the level falls below kneepoint 1. An ER of 0 must be clamped and give a finite slope. And a placeholder built with a non-neutral equalizer must show that equalizer's gain.